Several public identifiers in the game code have misspelled or awkward names. The powerup analytics counter dictionary on PowerupController has a crude abbreviation that reads badly in code review and in analytics code. Elsewhere there are typos: "Interacion" in the Anl UI-interaction logging methods, "Aquired" on the stars property, "Dieded" in the player-death handler, and "Begining" on the level HUD flag. Please correct these names across the project so the code reads cleanly. Analytics keys, event payloads and gameplay behaviour must not change.

PowerupController keeps a public Dictionary<string, int> under the abbreviated name. In Awake it is seeded with six keys built from Anl.Params members (skillCollected and skillShown, each for Magnet, Multiplier and Shield), all starting at zero. ActivatePowerup increments a "skillCollected" key built from the powerup's type name, or logs a warning if that key is missing. The Powerup class increments the matching "skillShown" key. Anl's CollectParamsSkills iterates the dictionary, skips keys containing "Yoyo", and runs Enum.Parse on each remaining key. The problem is only the name. I want a plain rename to analyticsPowerupData, with the same type, visibility and contents, so no key or count changes.

Because the field is public and used from other classes, the rename has to reach every reference at once: the Powerup coroutine, the Anl foreach, and the comment in Anl that names the field. In the same pass I'm fixing the other typos: LogEventSubscriptionUiInteraction, LogEventPowerupUsedUiInteraction, StarsAcquired, OnPlayerDied and ShouldShowGameHUDAtBeginning, along with their callers in MainMenuView, SubscriptionButton and GameController. The key strings themselves must not change. Enum.Parse throws on any key that doesn't match a Params member, and that would drop the whole mission event.

OnPlayerDied is a risk. If it is wired up as a UnityEvent or SendMessage target in scenes or prefabs, that serialized reference goes stale silently, and it probably needs a look. A test should check that after Awake the dictionary holds exactly the six Params-derived keys at zero, that collecting a Magnet powerup raises skillCollectedMagnet by one, and that CollectParamsSkills still runs without throwing. A successful build confirms the renamed callers.